The powerup random spawner relies on magic values. It writes the tag "spawned_powerups" as a raw string and checks item unlock requirements by casting mRequiredItemUnlock to int and comparing it with 0. Both should use the shared named values, so a rename or enum reorder cannot quietly break tagging or unlock checks.

Right now, when Powerup_RandomSpawner spawns a powerup, it sets the object's tag to the literal "spawned_powerups". Other code probably finds active powerups by that tag, so a typo or rename in one place would break the link with no compile error. The unlock check has the same weakness. It does `(int)info.mRequiredItemUnlock != 0` and assumes the "no requirement" value of ItemID sits at zero. I'm swapping the tag for WorldSpawnManager.TAG_ACTIVE_POWERUP, which I expect to hold the same string. I'm also changing the comparison to `!= ItemID.Unset`, which states the intent directly. This matches the broader move to named constants, such as the button replacement strings in RTSInput.

To check: TAG_ACTIVE_POWERUP must equal the existing tag registered in Unity's tag list, or assigning the tag fails at runtime. ItemID.Unset must be the value that means "no unlock required." It is probably 0 today, so behaviour should stay the same. A test should confirm spawned powerups carry the expected tag, and that powerups with a real unlock requirement are still refused for players when canSpawnWithUnlockReqs is false.